In the slot fitter form, the company and warehouse pickers are filled from the slots provider, so they list slot entries rather than companies or warehouses. The same fault shows up in the slot fitter detail view, the slot fitter grid, and the slot, employee, team and user screens. The company picker should list the user's own company and its subordinate companies. The warehouse picker should list warehouses. Users need correct choices to enter valid records.

In the slot fitter user control, OnLoad binds the entity when one is present. It then calls BasicProvide.BeginSetLoopUpEdit for lkpCompanyCode, lkpWarehouseCode and lkpSlot, each with WHSlotsProvider. The comment next to these calls says this on purpose, so the wrong lists look deliberate rather than accidental. The cause is simply the wrong provider type passed to the company and warehouse lookups. The fix is to pass MyAndSubCompanyProvider for the company lookup and WHWarehouseProvider for the warehouse lookup. lkpSlot stays on WHSlotsProvider, and the torlalio model lookup is left as it is. I also need to rewrite the comment so it describes the new sources.

I prefer a company-specific provider over WHWarehouseProvider for companies, which the slots screens use now. MyAndSubCompanyProvider probably limits the list to the user's own company and its subordinates. That is the scope I want. The same correction applies to the slot fitter detail view and grid, to the slot screens, and to the employee, team and user forms, which use OGOfficeProvider for company today. A test should check that each company picker lists only companies and each warehouse picker lists only warehouses.